Plugin logs currently expose the menu token, because the request headers that get logged include the Authorization header. Calling SafeExecute without a logger crashes when a retry happens, when it should simply retry quietly. Fatal events also show up as warnings in the host log. The token should stay out of the log, a null logger should be accepted, and fatal events should be logged as errors.

The request-logging extension builds a getParameters dictionary from every request parameter whose Type is ParameterType.HttpHeader. The Authorization header is one of them, so the menu token probably gets rendered into the startup log text. I only need to narrow that filter so a header named Authorization, compared with OrdinalIgnoreCase, never enters the dictionary. That keeps the rest of the header logging unchanged. Masking the value instead would still print the header name and adds formatting for no benefit, so I'd rather leave it out completely. One thing to check: ToDictionary throws on duplicate names. That was true before and excluding one name doesn't make it worse.

Both WaitAndRetry callbacks, the generic RestResponse<T> one and the non-generic one, call logger.Information directly. A null logger is only dereferenced once a retry fires, and then it throws a NullReferenceException inside the Polly callback. Using logger?.Information in both places lets callers pass null. In the Serilog-to-plugin sink, levels are compared with ==, so Fatal falls through to the warning branch. Comparing with >= LogEventLevel.Error sends Fatal, with or without an exception, to PluginContext.Log.Error. Tests should check three things: the started log does not contain host.Config.MenuToken; SafeExecute with a null logger returns an unsuccessful result instead of throwing; and a Fatal with an exception writes "[ERROR] fatal" followed by the exception text.